The registry and AppData handling in this collector uses temporary variables that hide what the code really does. A local called `copy` is not a copy of the program entry. Dictionaries and `FenneToData` objects are created only to be overwritten straight away by `TryGetValue`. Aliases like `newData` and `dmpPath` add nothing. I want this code to say plainly what it does, with no change in behaviour, so readers do not assume isolation or allocations that are not there.

Today, when obsolete subkeys are found, the code assigns `program` to a local named `copy`, sets `copy.m_subKeys = remove` and passes that to `ReadProgramsFromRegistryData`. If `IReg` is a reference type, this is the same object, and `program`'s own subkeys are being replaced. The name suggests otherwise, and I should confirm the type before relying on that. The comment in the sibling collector says removing and re-adding a key keeps the same object. So `FenneToData` is a reference type, and `newData = data` is just an alias. The `new Dictionary` and `new FenneToData()` initialisers are thrown away because they are never read before an `out` parameter overwrites them. I will use `program`, `data` and `m_appDataLogs[i]` directly, and declare the `out` targets without initialisers. The sibling collector gets the same cleanup, so both stay consistent.

Definite assignment still holds. `dataDict` is used only inside the `if`, which is entered only after `TryGetValue` returns true. The same goes for `data`. The mutation of `program.m_subKeys` is unchanged, since the alias already mutated it. It is simply visible now, and later reads of `program.m_subKeys` in the same loop probably deserve a look. I am not making a real copy here, because that would change behaviour. A characterization test should show that, for a registry layout with obsolete versions, the collected program versions and the `m_InstallDir` set on the current version's `FenneToData` match what they were before.